In a print template, a <line> separator that sits outside a table and comes before a table is wrongly paired with the first table row's closing </line>. The separator then swallows everything up to that row, and the layout breaks. A standalone <line> should stay a lone separator, so templates that mix separators and tables print correctly.

TopLevelTag in ZSPrintMap tries three alternatives in order: a self-closing tag, a tag with content up to a matching closing tag through the \2 backreference, and a lone opening tag. The pairing is lazy but not nesting-aware. So an opening <line> outside a table, used as a separator, matches forward to the first </line> it finds. If a table follows with rows written as <line>…</line>, the separator grabs the text between it and that row's closing tag as its content. That merges the separator, part of the table and a row into one match. The fix I choose is a negative lookahead, (?!line\b), in the paired alternative. An outer <line> then fails the paired branch and falls through to the lone-tag branch. The \b keeps longer names that start with "line" able to pair.

Outside a table, <line> never carries content as far as I know, but I should confirm that no template uses a paired <line>…</line> at the top level, because that would now split into a lone tag plus stray text. Rows inside a table should still parse, since the table's own paired match likely consumes them, but I need to check how the table body is parsed. A test should print a separator followed by a table and assert that the separator and each row come out separately. It should also check that a self-closing <line/> still works.